The pacify-region AI commander is hard to read because its local variables have generic names. Examples are num, service, agency and agency2, and the same name sometimes means a different thing in a different method. A reader has to trace each assignment to learn whether "agency" is the barbarian council or the defense department, or whether "num" is a region index or a recruiter level. The locals should be renamed so each name says what it holds, making the code easier to review and maintain. Behaviour, the XML format and the mission logic must stay exactly the same.

The class reads its region target from XML, populates missions, cancels them, and computes a recruiter level. Each of these uses throwaway local names. In ReadXml an int called num holds the "RegionTargetIndex" attribute. It is compared against -1 and then used to index world.Regions, and the game service is held in a local named service. In the mission-population method and the later method that cancels missions, agency holds the minor empire's BarbarianCouncil and agency2 holds its DepartmentOfDefense. In GetRecruiterLevel, num again holds the base recruiter level before it is divided by PacificationPriority. So one name means two unrelated things in two methods, and "agency2" tells the reader nothing.

The need is purely about readability. Nothing here is wrong in behaviour. The cost is that anyone reading the cancellation logic has to look back at the GetAgency<T> call to know which agency the Armies.Count check runs on. Renaming each local after what it holds removes that lookup. I'll use regionIndex, gameService, barbarianCouncil, departmentOfDefense and recruiterLevel. Naming them after their types matches the existing style elsewhere in the method, where game, world and tags already follow that convention.

I'm keeping this strictly to renaming. Other cleanups come to mind, such as inlining the service, game and world chain into one expression, or hoisting the repeated GetAgency<BarbarianCouncil> and GetAgency<DepartmentOfDefense> lookups into a shared helper. Both would change the code's shape, and the second could subtly change when the agencies are fetched. A rename-only change is trivial to review and cannot alter what runs. I'm also leaving the existing comments alone. They describe the -1 sentinel, the read order relative to base.ReadXml, the backwards iteration over Missions, and the integer-division example for the recruiter level, and all of these still hold.

There are a few edge cases to keep intact. The -1 check must still be against the same variable that indexes Regions, so a null RegionTarget round-trips as before. In the mission-population method the barbarian council is dereferenced without a null check, while the defense department is null-checked. I must keep that asymmetry as is rather than quietly "fixing" it in a rename change. The two methods use opposite Armies.Count conditions: greater than 0 in the populate path, equal to 0 in the cancel path. Those comparisons must keep the same operands. The loop variable j and the integer division by PacificationPriority are unchanged.

Since all the renamed names are locals, nothing outside these method bodies refers to them. No other file needs to change, and the XML attribute names stay as they are, so saved games stay compatible. I should still compile to make sure no new name shadows a field or a base-class member. A name like gameService or departmentOfDefense could collide if AICommander declares something similar, and that still needs a look.

For tests, the behaviour to pin down is what already exists. ReadXml with "RegionTargetIndex" set to -1 should leave RegionTarget null, and a valid index should pick that world region. Populating with a minor empire whose villages aren't all pacified should create a category mission. Populating with all villages pacified and at least one army should create an Offense/Army mission that targets the first army. GetRecruiterLevel should return the base level integer-divided by PacificationPriority. If these pass before and after, the rename is proven neutral.